The in-match controls have no end-to-end coverage. Opening the options panel should pause the match and lock the dice button, and continuing should resume it; Escape should open the panel too. Game info and the sign hint should show the correct texts. The camera should scroll by dragging its sliders and by the up/down buttons, staying within its range. Tapping a player in the queue should bring the camera to that player's piece. We want host-driven tests that exercise these screens the way a player does, so regressions in pause, info texts or camera navigation get caught.

The match tests already drive a started game through the host with `Do(...)` commands and inspect the UI through `Show()`. Existing tests cover game flow up to "Game Over", but none touch the side controls a player uses mid-match: the options button, game info, the sign hint, the camera sliders and nav buttons, and the player queue. I want each of these covered by a test that uses only what a player can reach.

For the options panel, the observable contract is that `Time.timeScale` drops to 0, `g.animSidePanel.IsDisplayed()` becomes true, and the dice activator shows as "(disabled)" in the UI dump. After clicking btnContinueGame and waiting, timeScale should be back to 1, the panel hidden, and the dice activator listed as a plain button, which I check by matching the name followed by `Environment.NewLine` so a trailing "(disabled)" cannot slip through. Escape should reach the same pause state, and `g.gamePaused` is the simplest flag to assert. The waits matter: while timeScale is 0, anything that depends on scaled time will not advance, so I keep the pause-side wait short.

For game info, I assert the exact rich-text fragments, including `<b>` tags and embedded newlines, because formatting errors are exactly what players see. With Ann and Cy, the "Automatic: 1" count tells me one of those two is an automatic player, and a 4x5 board named "Track" with `GameSettings.strictFinishCrit` on should report "yes". The sign hint only needs its quoted title.

For the camera, I compare against `camMain.Engine`'s `minYCamPos` and `maxYCamPos` rather than hard-coding positions, using a 4x12 board so there is room to scroll. The test starts at the minimum, drags the left slider to its lower anchor to reach the maximum, taps the down button to move it by 0.5, taps the right-hand up button to return to the maximum, then drags the right slider to its upper anchor to get back to the minimum. That covers both slider sides and both button sides and shows the up button brings the position back to the top of the range. For the queue, I force manual dice, put a ladder on the board, roll, scroll away to the minimum, then click the queue entry and expect the camera y to equal the piece's y.

The host probably needs a look to confirm it handles "drag", "tap" and "key escape" and resolves a path like "PlayerQueue(Clone)/BtnImage"; if not, that support has to be added with these tests. I compare floats to 3 decimal places so small interpolation leftovers do not make the tests flaky.